When an application upload from the panel fails after its file has already been transferred, for example because the panel's archive is damaged, the upload is reported as aborted but then keeps going and still asks the panel for the logic. It should stop there, leave aborted as the final reported status, and send no further requests.

In the upload routine, the failure branch after the application transfer already clears the serial buffer, closes the connection and reports strCommunicationAborted through _deviceDownloadEthernetStatus. It then falls out of that block and reaches "Upload completd after ctach block" and return true. The caller probably treats true as success and goes on to the next step, which asks the panel for request 7, the logic, over a port that has just been closed. The abort never sticks. The simplest correct fix is to return false right after the aborted status is reported, so the caller sees failure. I prefer that to adding a separate "aborted" flag for the caller to check. The return value already carries success or failure, and the branch has already done its cleanup. I still need to check that callers treat false as a stop and do not report a different status over the aborted one.

The test gives the panel a damaged archive ("not an archive") as upload 1 and starts a serial upload. It asserts that the final status is strCommunicationAborted. It then waits a bit, asserts that no "upload request 7" shows up in the panel log, and checks that the status is still aborted and has not been overwritten.